The test helpers can start the game and click through menus, but they give no short way to host a quick game, optionally start the match, and fetch a component from a named spawned object. Match-level tests need these so they do not repeat menu navigation and lookup boilerplate.

The Play helper class already has Start, Click, Frames and Shows, so every match test would otherwise have to repeat the same sequence: start, click "Play", click "Quick game", wait a few frames, and maybe press Return to start the match. I want one method that takes a flag for whether to press Return. It returns the sc_gamecontrol so callers can reach things like instedspawner. Some tests need the lobby state before the match starts, such as checking the "Press Enter to start the match" prompt, so starting stays optional. The three frames after "Quick game" and the two after Return are my guess at the settle time the spawns need. Tests should confirm that the match controller and match data exist at that point.

Many tests also pull components off spawned objects like "matchcontroller(Clone)". So I'm adding a generic Find<T> that wraps GameObject.Find and GetComponent. It returns null when the object is missing instead of throwing, which lets tests assert on null cleanly.